The pretest and upgrade tool is started through Windows' cmd with one command line, and the connection values are pasted into that text. When a server name, database name, user name or password holds a blank, a quote or a character that cmd treats specially, the tool gets split or altered arguments and connects with wrong values, or the command fails. Each placeholder in the package's command should reach the tool as exactly one argument, holding the value as configured. Quoted groups in the command template should still count as one argument. Sensitive values must still stay out of the log.

Today BuildCommandLine takes the package's command template and replaces @DbServerType, @Server, @DbUserName, @DbTrusted and @CompanyDB in one string. It logs the string, then replaces @DbPassword, so the password never reaches the log. The caller starts "cmd" with "/c " plus that string in the package folder. This means cmd parses the connection values together with the template. A blank in a database name splits it into two arguments. A quote, & or ^ in a password is read by cmd rather than passed on.

Quoting each substituted value inside the string would still leave the text to cmd's rules, which are hard to escape correctly. So I would split the template into arguments first. The split follows command-line habit: a run of non-blank characters, where double-quoted parts may contain blanks. I strip the quotes, then substitute placeholders inside each argument. BuildCommandLine then returns a string array. The log line joins the arguments before the password goes in, and the password replacement is applied per argument afterwards.

At start time the first element becomes FileName and the rest are joined into Arguments. Each argument is quoted only when it needs it, following the rules the started program uses to read them back. An empty value becomes "". An argument with a blank, tab or quote gets surrounding quotes. Backslashes before an embedded quote are doubled and the quote is escaped. Trailing backslashes are doubled so they do not escape the closing quote. Without cmd, the template can no longer rely on shell features, and the tool is no longer looked up the way cmd looks it up. Under Mono it probably is not found in the working directory, so the existing pretest test's comment needs updating. I still need to check that Regex and Linq are imported and that every caller takes the array.

A test should give the pretest package a tool whose command uses the connection placeholders. It should use connection values with blanks or quotes and assert that each value arrives as one unchanged argument. A shared helper for building the package file keeps the two tests short.